In AddParticipantsPopup, the local list that holds the extra GroupSelectionRow instances from the prefab handler is called rowList0. The name says nothing about what the list holds. It should get a descriptive name so the row-growing logic is easier to read and maintain. Behavior must not change.

When the data list is longer than the current view list, the popup asks PrefabHandler.Instance.getPrefabList for additionalRowCount rows under parent. It then loops from viewListCount up to, but not including, dataCount. For each index it takes the row at offset index minus viewListCount, reparents it, sets its data with onRowSelection, and appends it to viewList. The list variable is named rowList0. The trailing zero suggests a numbered series that does not exist, and the name does not say these are the rows just created to extend the view.

I am renaming it to newRows and updating its one use inside the loop, nothing else. The indexing, the SetParent call with false, the SetData call and the Add to viewList stay as they are, so behavior is identical. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the project compiles and the popup still fills in its extra rows.